The method that fills the time-slip and regular printer drop-downs uses cryptic local names: "opdf" for the default printer and "sPrinters" for a single printer name. They make a simple loop hard to read and easy to misread, especially since "opdf" hints at PDF. Please give them clear, descriptive names so the code is easier to maintain, with no change to what users see or how selection works.

Right now the code creates a PrintDocument and reads PrinterSettings.PrinterName into "opdf", which is the system default printer, as the comment above it says. It then loops twice over PrinterSettings.InstalledPrinters, each time with a loop variable named "sPrinters". Each loop adds the name to cmbTimeSlipPrinter or cmbRegularPrinter and selects that entry when it matches the default. "opdf" is unclear and could be read as a PDF printer. "sPrinters" is plural even though it holds one name. I'm renaming them to defaultPrinter and printer. This is a rename only.

I could also merge the two identical loops into one, or select the default after filling each combo instead of calling Items.IndexOf on every match. Either would change structure, and the request is just about readability of names, so I'm leaving the logic as it is. Both names are local to this method, so nothing else should need to change. Behaviour stays identical: both combos list every installed printer and preselect the default when it is among them, which is what a test should confirm.